The linear stress/strain picture in the document builder reads its height from `CodeDocumentBuilder`, which couples this builder to an unrelated class just for a size value. The height should come from a place this builder owns or inherits. The rendered pictures must keep the same size.

`LinearStressStrainPicture` sets width to 590 and height to `CodeDocumentBuilder.stressStrainIzoHeight`. When `resVM.StressResult.PresentationIZO` is set, it assigns that same constant again and hands off to `sceneCreatorIZO`. Otherwise it uses `sceneCreator`. The only reason this method touches `CodeDocumentBuilder` is that constant. That is awkward if the constant moves, or if this builder is reused in a context where `CodeDocumentBuilder` should not be a dependency. I plan to make `stressStrainIzoHeight` visible here without qualification. Most likely it moves into a shared base class or into this class. I prefer that to copying a literal height, because a copy would let the two builders drift apart.

The IZO branch reassigns an identical value, and I leave it as it is. The comment already says the height is the same either way, and changing it is outside this task. Other references to `CodeDocumentBuilder.stressStrainIzoHeight` elsewhere in the project still need checking and updating so that only one definition remains. A test should confirm that both the IZO and non-IZO paths still produce pictures 590 wide at the unchanged height.